The tag editor's Omron FINS address hint uses fault names that probably do not match the names the address checker reports. The editor likely fails to build, so users never see the specific word, bit or bank range messages. Each range fault should show its own message.

Today the hint calls OmronFinsAddress.Check(Address, out _) and switches on the result. It maps WordRange, BitRange and BankRange to the Tag_OmronFinsWordRange, Tag_OmronFinsBitRange (with 15 as the argument) and Tag_OmronFinsBankRange texts. Any other result, including no fault, falls back to Tag_AddressShapeOmronFins. The OmronFinsAddressFault enum names these cases WordOutOfRange, BitOutOfRange and BankOutOfRange, so the switch arms refer to members that do not exist. I still need to check the enum itself to be sure. Other editor code seems to have the same kind of drift against the domain names, in the DAQmx measurement and cluster catalogue references.

I'd rather fix the editor than rename the enum. The checker is domain code and probably has other callers, and the new names say what each fault means. The localization keys, the bit argument 15 and the fallback arm all stay as they are. Tests should check that an out-of-range word, bit or bank address each gets its own message, and that a valid or malformed address still gets the shape hint.